The undeposited receipts screen has several problems. Once the deposit grid is sorted, the record count and totals by receipt type come out wrong. When the GL period check for the deposit date fails, the screen is left with Refresh disabled and the Close button still showing its in-progress caption. After a deposit is posted, the grid sometimes isn't reloaded, so posted receipts stay listed. Building a batch description throws when the source field is shorter than the configured start and length. I want correct totals, a usable screen after a rejected date, a reliable reload after posting, and no crash on short values.

CalculateTotals loops over grid rows and skips those that are Hidden or IsFilteredOut. For every row it keeps, it reads "Receipt Amount" and "Receipt Type" from ds.Tables[0].Rows[i]. That only works if grid row i and table row i are the same record. Once the user sorts a column, the grid order no longer matches the table order. The visibility test then applies to one record and the amount and type to another. The fix is to read both values from dgDeposits.Rows[i].Cells, so the check and the values come from one row. I prefer that to mapping back through the row's underlying list object, because the grid row already holds these cells and GenerateBatchDescription already reads cells the same way. The type is still trimmed and upper-cased before the switch. Decimal.Parse on the cell value's string should behave as it does on the table value, though a blank amount cell would still throw, as it does today.

In the deposit path, failing CheckGLPeriodForDepositDate just returns. By that point the form has probably disabled btnRefresh and changed btnClose's caption for the duration of the operation, and nothing puts them back. Before that return I re-enable btnRefresh and set btnClose.Text back to "&Close". Other early exits in that method may have the same problem and still need a look.

After posting, the code sets chkReceiptTypeAll.Checked = true and relies on the comment that this refreshes and reloads the grid. That is probably only true when the box changes state. If "All" is already checked, no change event fires and the posted receipts stay in the grid. Rather than toggling the box off and on, I queue RefreshGridData through BeginInvoke on the form. That reloads every time, and it runs on the UI thread after the current handler and transaction cleanup finish. The method reaches the form through thisPtr, so it may not be on the UI thread, and BeginInvoke covers that case too. If the checkbox did change and its handler also reloads, the grid may be loaded twice. That is wasteful but harmless, and worth confirming. I update the comment so it no longer says the checkbox does the reload.

GenerateBatchDescription calls Substring with nDescriptionStartPosition and nDescriptionLength on the source cell's text, which throws on a shorter value. I take the length as the smaller of nDescriptionLength and what remains after the start. If the value is no longer than the start position, I leave strDescription empty and add no "-". The existing strDescription.Length > 0 guard then decides whether the type suffix is appended. The summary comment currently documents the throw, so I rewrite it to describe the new behaviour.

Tests should cover four cases. Totals after sorting, and after a column filter, must match the visible rows. A rejected GL period must leave Refresh enabled and the caption "&Close". Posting with "All" already checked must reload the grid. Descriptions must work for source values that are shorter than start plus length, exactly start long, and empty.